Several local variables in the mech spawn and HUD setup code have names that hide what they hold. `aiControl` is really an "is this mech AI-driven" flag. `resultTeam` is really "this mech is on the local player's team". Readers keep having to trace back to the assignment to work out the meaning. Rename them so each name says what the value means. Nothing may change in behaviour. The same clean-up is wanted across related battle code, such as the broadcast, kill-message, particle-shadow, movement-direction and screen-scale helpers.

In the spawn path, the code reads the `IsAI` slot of `photonView.instantiationData` into a bool named `aiControl`. That bool decides whether `info.sender.TagObject` is set to this game object, and it is passed on to `SetupVehicle`. Later, in the HUD coroutine, `resultTeam` holds the result of comparing the local player's `Team` custom property to the mech's team. It then picks between `ColorTeammate` and `ColorOppomentTeam` for the indicator name, the indicator icon and the offscreen icon. Both names describe where the value came from or a vague outcome, not what it means.

I'll rename `aiControl` to `isAI`, which matches the `InitDataIndex.IsAI` slot it is read from. I'll rename `resultTeam` to `isTeammate`, which matches the `ColorTeammate` branch it selects. These are local renames only. Every use of each sits in the method that declares it, so the argument passed to `SetupVehicle` and the three colour assignments all need to follow. No public signature changes. I'm leaving the misspelled `ColorOppomentTeam` alone because it belongs to another class, and renaming it would spread the change further.

The sibling files get the same treatment. `p` becomes `isAlly` in the broadcast and emote handlers. `killerPlayfab` becomes `killMessage`. `ReserveDisableParticleShadow` becomes `DisableParticleShadowRecursively`, a private method, so only its own calls change. `before` becomes `angleFromBackward`. `xFromCamera` and `val` become `targetAtCameraHeight` and `cameraToTarget`. No new tests are needed. Success is a clean compile and unchanged behaviour: AI mechs still skip the `TagObject` assignment, and the team colours still match the local player's team.